The shop code no longer compiles against the renamed ShopCategory members. The cash, gym point, CRM and CRM-event entries are now spelled in upper case. Every place that scrolls to the cash category or compares against these values needs to follow the rename so the shop builds and behaves as before.

In UIShopProductBox, the not-enough-resource callbacks call OnScrollToCategory(ShopCategory.Cash). One sits in the path where the player can't afford the product and the product is a cash item. The other sits in the gear-inventory-full path. The enum member is now CASH, so both references break the build. Item stays as it is and keeps its spelling, so only the Cash references change. Adding an alias for the old name is a poor choice here because it would leave two spellings of the same category.

The same rename reaches the sibling product classes: the costume box, gym point, base and CRM classes. There, GymPoint, Crm and CrmEvent become GYMPOINT, CRM and CRMEVENT. Probably other enums got similar treatment at the same time, such as MatchType.CLAN, while eMoneyType.CASH went the other way to eMoneyType.Cash. I still need to check the remaining callers across the project. Behaviour does not change, so the useful check is that the shop compiles. Then I confirm that a cash shortfall still scrolls to the cash category and a non-cash shortfall still scrolls to Item.